When a friend's invitation arrives as a subclass of the event invite message, the event's invite dialog does not treat that friend as already invited. It still lets the player invite them again. Any event invitation in the channel, whatever its concrete type, should count.

GetEventIdsForInvites filters the channel's messages with an exact runtime type check against EventInvitePushMessageAdapter. Any subclass of that adapter is skipped, and its doc comment states this openly. So an invitation carried by a derived message type yields no event id. Probably that is why Nova, who invited the player, still shows up as invitable in the event's invite dialog. I want the filter to use an "is" check so subclasses count too. The cast that follows stays valid, and the empty-array behaviour when there is no channel is kept. I also rewrite the comment so it no longer promises the exclusion. I could have used OfType, which does the same thing, but changing only the predicate keeps the edit minimal.

The test should pin down that Nova's row in the dialog is already marked invited and sends nothing. Other friends, such as Altair and Deneb, should still be invitable.